The dragon AI keeps its barrier regeneration delay in a field whose name, barreirReginTime, is misspelled. This makes the code hard to read and hard to search for. It is part of a wider cleanup of misspelled and misleading identifiers across the scripts, and the field should get a correctly spelled, readable name.

DragonControl holds a private float, barreirReginTime, that starts at 12. In the barrier regen coroutine, when SkullptorScript.theSkullptor.ultraMode is on, the delay is first reduced by playersActive. The coroutine then waits that many seconds, adds 6 for the next cycle, calls myScript.PupBarrier() and clears regeningBarrier. Nothing about this behaviour is wrong. The only problem is the name, which someone searching for "barrier" or "regen" would miss. I'm renaming it to barrierRegenTime and updating every use inside the coroutine, in the same way as the other renames in this pass, such as foceMod to forceMod and startADjust to startAdjust.

The field is private and not serialized, so no other script or scene data should be affected. I'll still grep the project for the old spelling to be sure. The timing logic stays exactly as it is, so no new test is needed. The existing behaviour to keep is: 12 s initially, 6 s longer each cycle, and reduced per active player in ultra mode.